The UI tests fail to find their fixtures when they run under a test host. They look for the launcher, the plugin bundles, the part assemblies and the manifests relative to the current app domain's base directory. Under the host, that directory is not the folder where these files sit beside the test assembly, so the tests break before they exercise anything. The tests should find their fixtures wherever the runner is launched from. Separately, the bundle-installation test gives up waiting for the install to finish too early.

Today every fixture path starts from AppDomain.CurrentDomain.BaseDirectory. That covers the launcher exe in the restart test, the plugins/Sample folder zipped for the bundle repository, the manifests copied for the editor tests, and the bundle folders and part assemblies that Plugins.Create copies. The tests run inside the test host's app domain, and that domain's base points somewhere else. So the files beside the test assembly are never found.

I want a single source of truth. I'll put a static BaseDirectory on the Plugins helper, computed from the folder of typeof(Plugins).Assembly.Location, and route all of these call sites through it. Plugins is already the class that knows the bundles are laid out beside the tests, so it is the natural place. The alternative is repeating the Assembly.Location expression at each call site, which invites drift. Setting the app domain base or the working directory in a fixture is another option, but that is more fragile than asking where the test assembly actually lives. The launcher path in the restart test and the zip source in the install test both need switching too, not only the helper's internals.

The installation test polls for the form's Text to become "需要重启系统", pumping events and sleeping 50 ms per pass. Its bound of 100 passes, about five seconds, is too tight for a real install. I'll raise it to 2400, roughly two minutes. A passing run stays fast because the loop exits as soon as the title changes. The tests should pin down that the fixtures resolve under the host and that the install reaches the restart state within that bound.